When this effect is destroyed, its game object gets returned to the pool or destroyed twice. Its explosion also spawns at the wrong place whenever the effect sits under a parent that has moved. Each object should be released exactly once, and explosions should appear at the real landing spot.

Right now the Destroy override calls base.Destroy() and then does its own release. If prefabPools is set it pushes gameObject back into the pool, and otherwise it calls Destroy(gameObject). The base Destroy already returns the object to its pool or destroys it, so this second step handles the same object twice. A pool could end up holding a duplicate entry, or the code could try to destroy something that is already gone. Rather than add checks for whether the object was already released, I'll let the base own the release and make the override just call base.Destroy(). Other subclasses of the same base probably repeat this pattern and still need a look.

In CheckTimeLine, the explosion is instantiated at transform.localPosition. That only matches the world landing spot when the parent hasn't moved. Switching to transform.position fixes it for nested objects too. A test should check two things. First, a destroyed pooled effect enters the pool only once. Second, an explosion spawned under an offset parent appears at the child's world position.